Mapping attributes that mark a property as "filled from query data only, never written back" use several different direction names across the code: FromDB on the print objects, FromColumn on DruckFormular and similar objects, ReadOnly on PersonenAdresse and the unit name, and ToProperty on Menge and SortIndex. They are meant to say the same thing, but a reader can't tell whether they act alike, and new code keeps copying whichever name is nearby. All these read-only mappings should use one direction name. Column names and mapping behaviour must stay as they are.

In this print object, PrintLieferantenanfragePosition, most mapped properties carry `Mappable` with `Direction = MapDirection.FromDB`. These are AnfrageMengeAngebot, AnfrageMengeLiferantenanfrage, DateOfLastPrint, FreitextLieferantenanfrage, IDAnfragePosition, LieferantenanfrageID, LieferantID, MengeKalkulation and Position. All of them are values a print run reads from a query result and never persists. The delivery note print object uses FromDB the same way. Elsewhere the same intent is written FromColumn, ReadOnly or ToProperty, and the doc comments beside those properties ("read-only column", "never written back", "only filled in from the data") describe the same one-way behaviour.

The trouble is the vocabulary, not the columns. Four names for one direction force every reader to wonder whether the mapper treats them differently. ToProperty in particular sounds like the opposite of ReadOnly. I want one name that states the direction plainly: data flows into the object. I'm going with `MapDirection.ToObject` for every one of these sites. Before I commit to that, I have to check how the mapper evaluates the direction values. If the old members really had different numeric values or different branches, folding them together would change behaviour and not just spelling. I expect they were aliases, but I have to confirm it, and the enum definition and mapper code probably change along with this.

I'm not keeping the old names around as obsolete aliases. The aim is to stop new code from copying them, and an alias that still compiles defeats that. A single rename across all attribute sites is easy to review, because only the `Direction` argument changes. If the old members get removed, the compiler will flag any usage I miss, including ones in files I haven't touched yet.

The column names have to stay exactly as they are. That includes the odd spellings: "AnfrageMengeLiferantenanfrage" here, and "ZuschalgName" on ZuschlagName, whose comment explicitly says the spelling must remain. It also includes mappings where the property name differs from the column, such as LieferscheinDatum from "Datum" and Lieferscheinnummer from "idLieferschein". I'm changing only the direction argument, never the first argument. Properties in this class without a direction argument stay untouched, and so does the explicit `IPosiiton.Freitext` implementation.

The property setters stay public. The read-only nature applies to mapping only, not to C# access, so code and tests can still assign values such as DateOfLastPrint directly. The new print-object tests depend on that when they build a PrintLieferantenanfragePosition with a print date to check the include-in-print logic. Any documentation or code generator that emits `Mappable` attributes with the old direction names probably needs the same update, or regenerated classes will bring the old names back. That still needs a look.

For tests, the behaviour to pin down is the one the rename must not change. A row containing these columns should fill the properties when the object loads, and a write-back or save path should leave them out just as before. A test that maps a print position from a data row and checks values like Position, LieferantID and DateOfLastPrint covers the read side. A test that inspects which columns an update would include covers the write side, and would catch the case where the old names were not equivalent after all.